The payment-permission check on incoming invoices still asks for rights through the old rights enum nested under the solsaTec classes. The same checks elsewhere in the client are moving to the shared authorization contracts type. This form should follow, so that payment add/delete rights come from a single definition. Users should see no change: the same two rights are checked, in the same order, with the same error messages.

The check currently calls Rechte.Instance.CheckRecht with cylatroRecht.Recht.Einkauf_Zahlungen_Eingangszahlung_hinzufuegen, then with the matching _loeschen value. On the first one that fails, it passes that same value to cylatroMessageBox.ShowError and returns false. The rest of the codebase is switching its rights checks to BenutzerRecht from CYLATRO.Data.Contracts.TransferObjects.Authorization. Leaving this file on the old enum would keep two parallel definitions in use. I add the using for that namespace and replace both the CheckRecht and the ShowError arguments, so the reported right always matches the checked one.

I keep the prireTec.classes.solsaTec using, because other code in this file probably still needs it. One thing still needs a look: if that namespace also exposes a type named BenutzerRecht, the short name would be ambiguous. I also need to confirm that CheckRecht and the ShowError overload accept BenutzerRecht. ShowError is easy to miss here, since other files only change CheckRecht. Both names, Einkauf_Zahlungen_Eingangszahlung_hinzufuegen and _loeschen, must exist on the new type, probably with the same numeric values, because other callers cast raw numbers such as 539. A test should cover three cases: the add right missing reports add and returns false; add present but delete missing reports delete; both present lets the check continue.